The debugging manager still points at the old BradeTo.D2.DataSetsCDRom dataset namespaces. The CD-ROM datasets are now consumed from Cyrania.Garmenix.Gtc.Comunes.Datos.DataSetsCDRom, and the class needs to build and run against them. DameResultadosTest must keep returning a test-result dataset that callers can read. That result shows, per rule set, the rules that failed, were explained, or were not evaluated.

Right now the file imports BradeTo.D2.DataSetsCDRom and its Depuracion, Metadatos and Dominios sub-namespaces. DameResultadosTest also writes out its return type in full as BradeTo.D2.DataSetsCDRom.Depuracion.DSTResultadoTest, even though the body already says just DSTResultadoTest. That fully qualified name ties the signature to the old location twice. I'll repoint the four dataset imports to Cyrania.Garmenix.Gtc.Comunes.Datos.DataSetsCDRom, and the depuration datasets now sit one level deeper, under Depuracion.Depura. Then I'll shorten the return type to DSTResultadoTest so it resolves through the imports instead of repeating a namespace. The Formularios.Cache and ReglasFormulas imports stay as they are here.

The risk with the short name is ambiguity. If any imported namespace also exposes a DSTResultadoTest, or if DSTInstCuestD2 moved somewhere else, the build will complain. I still need to check that, and to look for other fully qualified BradeTo dataset references further down the file. A test should build the manager over a small questionnaire, run PasarReglasCuestionario and call DameResultadosTest. It should then check the conjunto rows (COD_CONJUNTO, ES_OBLIGATORIO, REGLAS_INCUMPLIDAS, REGLAS_NO_EVALUADAS) and the per-rule COD_RESULTADO_TEST and EXPLICADA values.